The property getters in the SOAP agent API config class that read values from the custom-info pair list each put the lookup in a local `result` variable and then return it on the next line. Some of them also split that assignment across two lines. The extra variable does nothing and makes eleven near-identical getters longer and harder to scan. I want each getter to return its pair-list value directly, with behaviour unchanged. The goal is code that is easier to read and consistent with the same cleanup happening elsewhere in the shared code.

Each getter in this class follows the same pattern. It builds a `CustomInfo` from `this.customInfo` and takes its `PairList` as `pl`. It indexes `pl` with the `ToString()` of a member of `Constants.RVMRConfigPairListItems`, stores the value in a local string named `result`, and returns it. This covers SourceVMName, RestoredVMName, SourceVMUUid, PermanentDatastoreName, PermanentDatastoreUUID, TemporaryDatastoreUUID, HostName, HostUUID, TemporaryDatastoreName, TemporaryDatastoreSubpath and PermanentDatastoreSubpath. For five of the longer enum names, the assignment is wrapped so the indexer expression sits on its own line. Nothing is done with `result` between the assignment and the return, so the local adds nothing.

The need is purely readability. Nothing is broken. Returning the indexer expression directly makes every getter read the same way, and the longer names now fit on one line without wrapping. The same pattern is being cleaned up in the shared error and warning name helpers, where a cast-then-assign-then-ToString is becoming a single return expression. This class should match that style.

I considered going further by collapsing each getter to an expression body, or by pulling the `CustomInfo` construction into a shared helper that takes the enum member. Either would shrink the class more, but each would be a larger change that touches the setters' shape too, so it would be harder to review as a no-op. I also left the `cInfo` and `pl` locals in place. They mirror the setters and keep the diff narrow. The aim is a change that obviously preserves behaviour, not a redesign.

The edge cases all stay exactly as they are now, because the expression evaluated is identical. The indexer still receives the enum's `ToString()` name. Whatever `PairList` does for a missing key happens the same way: it might return null or throw, which I would have to check in `CustomInfo`. Any exception from constructing `CustomInfo` from a null or malformed `customInfo` also still surfaces from the getter. One detail: the declared type of `result` was `string`. If the indexer returned some other type, the local's declared type would have made an implicit conversion, and the direct return now relies on the property's return type. Since these properties are probably declared as `string` and the indexer probably returns string, there is no difference. It is still worth a glance to confirm nothing implicit was hiding there.

The setters are left alone, as is the region around HostName and HostUUID that has no local to remove. Other files change alongside this in the same spirit, and nothing outside this class needs adjusting, because no signatures or names change.

Existing tests should pin this down, or a small round-trip test should if none exist. For each property, set a value through the setter, read it back through the getter, and assert equality. Also build a `customInfo` string containing only some keys and check that reading a missing one behaves the same as it did before. That guards against any accidental change in key lookup.